When a song is recorded, the new recording is stored on disk but never really kept on the player. It is not saved to the roster or synced for online players, so it can disappear after a restart or on another device. Recording a song should update the player durably.

AddSongRecording calls UnitComplete first, and that call saves the roster. Only after that does it call curPlayer.Value.SetRecording. SetRecording returns a new player struct, and the code throws it away. The recording only shows up because the recordings dictionary is shared with the original struct. So nothing saves it, localPlayers keeps the old struct, and online players never get synced. The existing comments admit both gaps.

I'll assign SetRecording's result back to curPlayer and write it into localPlayers under its ID. Then I call UpdateLocalPlayers, and SyncCurPlayer when isOnline is true. This is better than moving UnitComplete after the recording, because UnitComplete's own save ordering should stay as it is. The firstTimeRecording check still has to run before SetRecording. The RecordingScreen volume slider now initialises from playerLevel / 2, which is probably part of the same flow. A test should check that after a recording, the saved roster and the synced data include the recording.